The desktop capture code has leftover clutter. It has an import it no longer needs, and it works out the screen width and height inline when it sets up the CPU-readable staging texture, even though the capture class already tracks those sizes. Clean this up without changing what gets captured.

Right now the staging texture description works out Width as DesktopCoordinates.Right minus Left and Height as Bottom minus Top, both read from _outputDescription. The class already has _width and _height, which are probably filled from the same output description. So the same numbers come from two places, and they could drift apart if either one changes. Using the fields leaves one source of truth for the texture size. The System.Runtime import also looks unused. I need to confirm nothing in the file still relies on it before I drop it. This is part of a wider cleanup of analyzer warnings and redundant code elsewhere, none of which should change behaviour.

The edge case I have to check is how _width and _height are computed. If they swap or adjust the dimensions for a rotated output, the staging texture would stop matching what the code produced before. That could cause copy-size mismatches against the duplicated desktop texture. A test should confirm two things: the staging texture dimensions still equal the desktop coordinate extent, and a captured bitmap keeps the same size as before.